The plug-in notification form never appears when our panel is connected or disconnected. The plug and unplug handlers compare against the wrong vendor ID, so the panel (VendorID 3493, ProductID 2) is never recognised. The form should show when that panel is plugged in or removed. On removal, read notification should be turned off for the panel's handle.

OnPlugged and OnUnplugged each check the device's vendor ID against the hex literal &HDAD and its product ID against 2. The comment beside each check says the intended vendor ID is 3493. But &HDAD is 3501 in decimal, and 3493 is &HDA5. So for the real panel the vendor test is always false. tmrHide is never started, the form never shows, and the hidSetReadNotify call in OnUnplugged never runs. That call also builds its handle with hidGetHandle(&HDAD, 2), so it looks up the wrong device too.

The fix is to use &HDA5 in all three places, which matches the comments. I could write the decimal 3493 instead, but keeping hex makes the least change. The comments already state the decimal value, so either form stays readable. The same literal probably appears elsewhere in the project, for example where read notification is turned on or where the handle is first looked up, and that still needs a look and the same fix. A test should check that a device reporting vendor 3493 and product 2 starts tmrHide on both plug and unplug, and that a device with vendor 3501 does not.